The serializers cast the incoming IRoot to Root under unhelpful local names like root1 and root2. These names differ from file to file and say nothing about the value they hold, which makes the code harder to read and compare. Give these locals one consistent, meaningful name throughout, with no change to output.

In SerializeInternal, the incoming IRoot is cast to Root and stored in root1. That local is then used to fetch the taxpayer through GetEdpTaxPayer and to check MetaData.ProcessingType against ProcessingTypeEnum.S for the storno branch. The name is an arbitrary numbered leftover, and sibling serializers use root1 or root2 for the same thing. I'm renaming it to typedRoot, which says it is the same root cast to its concrete type, and using that name everywhere. A shorter name like r would be no clearer.

This is purely a rename. No field widths, branches or write order change. I leave the separate ((Root)root).Envelope cast alone for now. It could use typedRoot, but it already behaves the same. The other serializers in this family get the same rename, and any remaining numbered names still need a search. Existing output tests should pass unchanged, including the cancellation path, and that is what they should pin down.